The in-plan window opens several base-info dialogs with BaseInfoFrm: manufacturer, supplier, unit, category and dosage form. None of these dialogs is released after it closes, so repeated use leaves forms and their handles lingering until garbage collection. Each dialog should be cleaned up as soon as the user closes it, while the existing reloading of dropdowns stays as it is.

Each button handler news up a BaseInfoFrm with a category label ("生产厂商", "供应厂商", "单位", "分类", "剂型") and calls ShowDialog. A form shown modally is not disposed when it closes; it only hides, so its window handle and controls stay alive until the finalizer runs. Users may open these dialogs many times in a session. I'll call frm.Dispose() right after ShowDialog returns in all five handlers. For unit, category and dosage form, that call goes before the existing LoadMdcUnit, LoadMdcType and LoadMdcDrugForm calls, and nothing there reads from the form afterwards.

A using block would be the more idiomatic choice. It would also dispose the form if ShowDialog threw, whereas with an explicit call an exception inside the try in the three wrapped handlers would skip disposal. I'm keeping the explicit call to match the surrounding style and keep the edit small. Other places in the project that show dialogs probably have the same pattern and deserve a look. A test could open a dialog, close it, and assert that frm.IsDisposed is true.